Ads misbehave once the player moves between screens. A rewarded video can be watched only once per screen: after the first one, tapping the video button again shows "Sorry" and gives no coins until a new scene is loaded. A banner shown on one screen, such as Level Failed, is not hidden when the next scene opens. The wanted outcome is that watched videos are replaced, so the player can keep earning coins, and that a new scene can hide the banner left by an earlier screen. Separately, the fourth tutorial hint should tell the player to type the total and press sub.

Right now `Managers()` builds an `AdsInAppManager` in every scene, next to the canvas, sound, fade and popup managers, and sets its ad unit ids and URLs there. Each scene therefore gets a fresh manager that knows nothing about the one before it. Its `Start` asks for a single rewarded video, and nothing asks for another after that video is used. So the second tap on `ShowVideoAdd` in the same scene finds no video and shows "Sorry". Because each scene has its own manager, the new scene's manager has no hold on the banner an earlier manager showed, so nothing can hide it.

My fix has two parts. First, the manager becomes a single copy that lives from the main menu on. In `Awake` it keeps a static instance and calls `DontDestroyOnLoad`, and any later copy destroys itself at once. With one long-lived object, a scene can hide the banner that a previous screen showed. Second, the rewarded video reloads on `OnAdClosed`, the same way the interstitial does, so a watched video is replaced. I could keep creating the manager in every scene and let the duplicates destroy themselves. But then each scene would still build a copy only to throw it away. So I move its creation out of `Managers()` and into the main menu builder, right after `MusicManager`, which already follows this pattern. The comment on `Managers()` then says four managers instead of five.

Some edge cases need a look. When the player returns to the main menu, the builder creates a second manager. `Awake` destroys it straight away, and the builder then assigns fields on that dead component. That should be harmless, but I want to confirm it does not throw. Any code that looks up "AdsInAppManager" by name should still find the copy that survives the scene change. This probably assumes every playthrough starts at the main menu.

The fourth tutorial hint currently says "Type what the customer gave and press total". I change it to "Type the total and press sub".

Tests should pin down three things. In the main menu, watching a video, closing the popup and watching again pays a second time, taking coins from 230 to 260. After I set `rewardedVideoAdUnitId` to null, the video already loaded in the main menu still pays in the level, taking coins to 290, and the next tap shows "Sorry" with coins unchanged. Replaying from Level Failed logs "Banner ad hidden".